The cancel-changes button does nothing. A user who starts a new set or model, or edits a node, has no way to back out. Cancelling should drop the pending new entry and unsaved edits, re-enable the editing controls, and show the selected node again.

At the end of the save, the code turns the editing controls back on: GroupBox_Model and the add-set, add-model, save, cancel and generate buttons. It then reloads the form from TreeView1.SelectedNode through TreeView1_AfterSelect_pom. Cancel has to leave the controls in the same state. Rather than copy those six assignments into a cancel handler, I am moving them into a small helper, Wlacz_Edycje, that both paths call. The save keeps its order: controls first, then the reload.

The cancel handler clears _Nowy_Zestaw and _Nowy_Model, calls the helper, and reloads from the selected node. If no node is selected, it falls back to the tree root, Nodes(0). Selecting the root disables editing, and a test should pin that down. A test should also show that cancel restores the selected node's data and leaves neither new-item flag set.